The XMP metadata sync calls a date helper named `PdfStrings.OrderDrive` for CreationDate and ModifyDate. The name says nothing about what the helper does, so readers cannot tell how dates get into the XMP. The call sites should read as XMP date formatting, with behaviour left as it is.

The code writes `info.CreationDate` and `info.ModifyDate` into the `xmp:CreateDate`-style and `xmp:ModifyDate` nodes through `Mivoza.Pdf.Pcl.PdfStrings.OrderDrive`. The comment above it even repeats that meaningless name. The helpers in `PdfStrings` are being renamed by purpose: `ChangeToolbar` becomes `FormatDate`, `InsertClient` becomes `ParseDate`, and `Build` and `SplitPage` become the text-string encode and decode helpers. `OrderDrive` is the XMP-style date formatter, so I am naming it `FormatXmpDate`. That keeps it distinct from the PDF date-string `FormatDate` instead of folding both under one name.

This is a rename only. I update both call sites and the comment here, and the helper's declaration has to change in `PdfStrings` at the same time, or the build breaks. Any other callers of `OrderDrive` still need a search. Nothing in the output should change, so a test should pin down that the XMP create and modify dates serialise the same as before for a fixed DateTime, including one with a non-zero offset.